The naval battle resolution in port uses locals named before, before2 and startStrength. These names say little about what they hold, so the damage and notice math is hard to read and easy to get wrong. Rename them so each one says which side it belongs to and whether it is a ship count or a strength. Battle outcomes and the player notice text must stay exactly as they are.

In the port battle loop, four locals are captured for each defending fleet before any losses are applied. before and before2 hold the attacker's and defender's ship counts. startStrength and defenseStrength hold their ReadyShips. The attacker wins when its strength is strictly greater than the defense strength. The attacker then loses (defenseStrength + 1) / 2 ships, floored at 0. The defender is wiped to 0 on a loss, or otherwise reduced by half the attack strength, floored at 1. After that each side gets one more damaged ship, capped at its surviving count. The player notice reports losses as the pre-battle count minus the current count. Names like before2 hide which fleet is meant, and startStrength pairs badly with defenseStrength. That is the only problem here; the logic itself is fine.

I'll rename the locals to attackerShips, defenderShips, attackStrength and defenseStrength, and use them everywhere they appear. That covers the attackerWins comparison, both loss formulas and the two loss figures in the notice string. I am not changing any arithmetic, the strict comparison, the Math.Max floors, the damaged caps or the early return when the attacker loses. Other files get similar local renames at the same time, but I'm not touching anything outside this method here. A test should pin down the outcome for equal strengths, where the attacker loses and the defender keeps at least one ship. It should also pin down that the notice text reports the same loss numbers as before.